The import-flow test reads message boxes by joining the text of every child control and checking for body fragments like "Choose one column for the unit code" or "X99". That is brittle against wording and layout changes. The test should instead check each message box by its caption.

Right now, when a form whose type name contains "MessageBox" appears at stage 6 or 8, the handler walks AllControls(form). It joins every non-empty Text with "|" and logs that. The asserts then use Assert.Contains to look for fragments of the body text, "Choose one column for the unit code" and "X99". That couples the test to the body wording and to how the box builds its child controls. The title is the steadier thing to identify a dialog by, so I'll log form.Text and assert exact equality. For log[1] that is "Invalid selection", and for log[2] it is "Warnings during import".

log[0] and log[3] stay as they are. The cost is that the test no longer proves X99 shows up in the warnings, which is probably acceptable here. I still need to check that the real dialogs set exactly those captions. I also need to check whether AllControls is still used elsewhere in the test, and drop it if not.